Several local variables and fields in the enemy controller carry names that say nothing about what they hold, and some are plainly wrong. A counter named after an "attack 2 sound" actually counts frames without a nearby civilian, and a nearby comment claims those frames must be consecutive, which the logic does not enforce. Generic names such as a bare value, a temp value, or a loop variable called as if it were a whole collection make the code hard to follow. Rename these to describe their purpose and correct the comment, with no change in game behaviour.

In VilControllerScript the field counterForAttack2Sound is declared next to counterForWalkSound, counterForAttackSound and counterForSuckSound, so it reads like another sound timer. It is not one. It is zeroed alongside counterForAttackSound at the two places where currentState switches to vilState.Attack. It is incremented in the attack state whenever CheckAnyCivilianIsNearAttackPlace() returns false, and when it reaches a multiple of 51 the walking and attacking animator bools are cleared and the enemy gives up. The name misleads anyone who tries to tune audio or the give-up logic, so I'm renaming it counterForNoCivilianNear. A name that says what it counts is clearer than one that implies a sound.

The comment above that block says the enemy gives up after 51 "consecutive" frames with no civilian near. As far as I can tell the counter only goes back to zero when the enemy enters Attack, and nothing in that branch clears it when a civilian turns up again. The frames are therefore counted since the attack began, with gaps allowed. I'm correcting the comment to say exactly that. I'm not changing the counting itself, because this task is about naming and accurate documentation, not about altering the timing.

The other renames follow the same idea. In the dispersal code, tempvalue holds the magnitude of disperVecPoint before it is divided down to a unit vector, so offsetLength describes it. In the neighbour scan, the foreach variable allVillians is a single GameObject from lstSimilarZombies, and the plural name suggests the whole array, so otherVillian fits the check that skips transform itself. In the nearest-civilian search, val starts at 50 and shrinks to the smallest distance found; nearestDistance says that. The second loop compares against it with <= and returns the first civilian at that distance, flattened to y = 0. That stays as it is.

This cleanup runs across sibling scripts too, and I'm doing them together so the vocabulary stays consistent. In BloodPoolScript, ext1subbomboffset is a fixed (0, 3, 0) offset added to a villain's position before the distance check against the pool, so it becomes villianMidPointOffset. In VilControlScriptSpl, the object instantiated from staticVillian is named thrownObj even though it is not thrown; the bomb is a separate object. It becomes staticVillianObj. In BulletMovement, the array filled from the "ExtBomb1" tag is called AnimLocalCvls, which suggests civilians, so it becomes LocalExtBomb1s.

The edge cases are about making the renames complete and not colliding. Each renamed identifier is a private field or local, so references should stay within its own class. I still need to search the project in case anything touches these by name through serialization or reflection. counterForAttack2Sound is a plain int field with no explicit access modifier, so it is private and not serialized by Unity. Renaming it loses no inspector data. I also need to make sure no existing field already uses one of the new names, which would cause shadowing.

Since there is no behaviour change, the tests should show that nothing moved. The project has to compile. An enemy that reaches its attack spot with no idle civilian within range should still drop back to idle at the same point. Dispersal after a bomb should still push enemies 4 to 7 units away from the explosion point. Blood pools should still mark villains within 4 units of the offset point as burned. Nearest-civilian targeting should still fall back to the player's position when no civilian is within 50 units.